The IMAP synchronizer needs to work with message flag bits above the 32-bit range, for example a server-managed mask of 0x8302102BE. The mail flags type cannot hold such values today. Code that talks in IMAP terms (seen, answered, MDN sent) also has to translate to the local names. I want the flag type to carry these wider values and to read naturally next to IMAP, without changing the meaning of any existing bit.

Today MailFlags in RenriVel.Storage is a [Flags] enum backed by int. The sync code in the append path wants a ServerManagedFlags constant of 0x8302102BE, which needs more than 32 bits, so an int-backed enum cannot represent it. The sync code also refers to the type as Storage.Mail.MailFlags, and that needs to become Storage.MailFlags. Widening the underlying type to long keeps every existing bit value and every bitwise operation (|=, &= ~, masking with Tags and MaskServerSupported) working as before. Splitting the flags across two enums or tracking the high bits separately would scatter that logic through the synchronizer.

I'm also adding None = 0 for clean zero checks. I'm adding Seen, Answered and MDNSent as aliases of HasBeenRead, RepliedTo and DispositionNotified, not renames, so existing callers keep compiling. The widening has knock-on work. Anything that casts MailFlags to int or stores it as a 32-bit value probably needs checking and widening, or high bits will be silently truncated. Tests should pin down three things: existing bit values are unchanged, the aliases equal their originals, and a value like 0x8302102BE survives a cast and round-trip.